The main-menu tutorial entry points (main menu, puzzle, classic and survival) currently do nothing, so first-time players never see the menu tutorial panels. Each should open its tutorial's first panel and block menu input until the tutorial finishes.

Right now StartMainMenuTutorial, StartMainMenuPuzzleTutorial, StartMainMenuClassicTutorial and StartMainMenuSurvivalTutorial have empty bodies. The manager already holds the panel arrays mainMenu, mainMenuPuzzle, mainMenuClassic and mainMenuSurvival, plus the tutorialInProgress, currentTutorial and tutorialIndex state. Probably the in-game tutorials already use that state, and Progress advances through currentTutorial and clears tutorialInProgress after the last panel. So the menu tutorials just need to set that same state.

Rather than copying four near-identical bodies, I'll write one private helper that takes a FadingMenu array. It sets tutorialInProgress, stores the array in currentTutorial, resets tutorialIndex to 0 and opens the first panel. Each public method then calls it with its own array. Resetting the index matters because a second tutorial started after another has finished must begin at panel 0. An empty or unassigned array would throw on the first Open, so the scene setup has to fill these arrays. Because MainMenuGUIManager's Awake may start the first-visit tutorial, the TutorialManager must be created before the menus. A test should check that each entry point opens the right first panel, sets tutorialInProgress, and that progressing past the last panel clears it.